If no CharInfo entry matches the hero's CharInfoID, HeroManager's Awake throws a null reference while parsing speed values. The existing null check comes too late to prevent this. A hero with missing character data should not crash on startup.

In Awake, CharInfo is looked up with FirstOrDefault, so it can be null when no row matches CharInfoID. Right after the lookup, the code parses CharInfo.speed into speeds, scaled by 1 plus GameContextModel.Instance.skill_quick_move, and CharInfo.speed_rate into speedrates. Only then does it check whether CharInfo is null. On a missing entry, the dereference happens before the guard, so the guard never does its job.

My fix is to move both parsing statements inside the existing null check rather than add a second early-return guard. That keeps all CharInfo-dependent setup in one block. When CharInfo is null, speeds and speedrates are left unassigned, so code that reads them later probably still needs a look. A test should give an unknown CharInfoID and confirm Awake completes. It should also check that a valid ID still produces the same scaled speeds and speedrates.